Refresh rates read back from a device's inputs and outputs come out wrong. A fractional rate such as 59.94 Hz appears as 59 Hz, because the millihertz value loses its fraction before it reaches the device model. That misreports real video modes to users and breaks any matching against exact timings. The preset-loading code for "Custom" input settings also needs to name the SelraVio input-setting and EDID types unambiguously, so the code keeps building as more namespaces come into scope, for example in the new test project. Conversions should keep the full precision.

When the device JSON is mapped onto the model, both `deviceInput.RefreshRate` and an output's `RefreshRate` are computed as `(double)(RefreshRate_mHz / 1000)`. If `RefreshRate_mHz` is an integer field, which is probably the case, the division happens in integer arithmetic first. The result is truncated to whole hertz and only then widened to double, so 59940 mHz becomes 59.0 instead of 59.94. The fix is to cast the operand before dividing: `(double)RefreshRate_mHz / 1000`. The cast binds tighter than the division, so the division is done in floating point. I prefer this to dividing by `1000.0` only because it keeps the existing cast and reads as the same intent. Whole rates like 60000 still give exactly 60. If the field were already floating point the change would be harmless. Both call sites need the same fix, since they share the pattern.

Separately, the "Custom" input branch constructs `InputSetting`, `List<EdidInfo>` and `EdidInfo` by their bare names. Other files are moving to explicit qualification too, such as `SelraVio.JsonObjects.OutputConfig`, which suggests a same-named type is probably reachable from another imported namespace. That would make these references ambiguous or resolve to the wrong type. Fully qualifying them as `SelraVio.InputSetting` and `SelraVio.EdidInfo` avoids depending on which namespaces are imported. I still need to check whether any other bare uses in this file need the same treatment.

A test should feed a device JSON with an input and an output whose refresh rate is 59940 mHz and assert that the model reports 59.94, within a small tolerance. A second case with 60000 mHz should report exactly 60. A custom-preset load should check that the resulting `EdidInfoList` holds one entry carrying the preset's EDID and connector type.